Debug journals are unreadable wherever an "get all IDs" call is logged. Calls such as GetAllAimZoneIDList, GetAllAimScheduleIDList and GetAllAimSpaceIdByBuildingId write the .NET type name of an int array into the journal instead of the IDs they return. The journal should show the actual IDs.

There is a second problem. When AddWeekSchedule gets a day schedule ID that does not exist, or AddZoneForSpace gets a space ID that does not exist, the call throws but still leaves a half-built week schedule or zone in the model. Afterwards the "get all" lists report a phantom entry. A failed add should leave the model unchanged.

Each "get all IDs" method builds a List<int> and then calls AddAPIComments with aimScheduleIDList.ToArray().ToString(). An int array's ToString returns only its type name, so every one of these journal comments reads like "System.Int32[]" no matter what the model holds. The same pattern appears in the schedule, week schedule, day schedule, zone and space-by-building getters here. It also appears in the surface, building, lighting system, construction, layer, material and window type getters elsewhere. Fixing only one file would leave the journal inconsistent.

The fix I want is to hand the list itself to AddAPIComments and let the journal format it. I would rather not use string.Join at each call site, because that spreads a formatting choice across a dozen methods. The journal should render collections the same way it renders other values. It probably already escapes strings, since the debug test expects quoted and escaped names. AddAPIComments and the journal's value formatter still need a look to confirm they enumerate an IEnumerable into a form like "{ 1, 2 }" rather than falling back to ToString. If they don't, that formatter is where the change belongs. The test should expect exactly "// GetAllAimZoneIDList: { <zone> }".

The second bug is ordering. AddWeekSchedule adds the new AimWeekSchedule to m_aimWeekScheduleList before it calls AddWeekScheduleDay, which is where an unknown aimDayScheduleId gets rejected. AddZoneForSpace adds the AimZone to m_aimZoneList right after construction. Only later does it call GetSpaceById(aimSpaceID), which fails for an unknown space. In both cases the exception escapes after the list already holds the object. The simplest correct fix is to append to the list only after every step that can throw has succeeded. I considered wrapping each method in try/catch and removing the object on failure, but that adds noise and leaves a window where the list is wrong. Reordering is enough, because nothing before the append depends on the object being registered. The exception is AddWeekScheduleDay, which receives weekSchedule.Id. I must confirm that it can attach the day without looking the week up in m_aimWeekScheduleList. If it does look it up, moving the append would break the normal path, and I would need to restructure that call instead.

There are some edge cases. The zone's Id is probably assigned when it is constructed, so a failed call may still consume an ID. That is acceptable as long as the ID never appears in a list. The journal line for the failed call is written only after the append, so a throw means no journal line is produced. That matches what happened before.

The tests should call AddWeekSchedule with a nonexistent day schedule ID and assert AimInvalidValueException. They should then assert that GetAllAimWeekScheduleIDList equals exactly the one valid week. They should do the same for AddZoneForSpace with a bad space ID and GetAllAimZoneIDList. In debug mode, the tests should call GetAllAimZoneIDList and check that the journal contains the formatted ID list rather than a type name.